The sensor manager can only be told which port to use by a port number and port type. Callers who know the serial port by name, such as "COM1" or a device path on non-Windows systems, have no way to start communication with sensors on that port. They need one.

The sensor manager interface offers only StartCommunicationWithSensorsAsync(int? portNumber, ConnectionPortType portType). The implementation routes that call through TryStartCommunicationWithSensorsAsync. A number does not cover ports that are addressed by name, such as device paths. I am adding an overload on the interface that takes a String portName and returns Task<Boolean>, matching the existing signature style. I am not overloading the number parameter or adding a new port type. A name is the natural key for serial ports.

In the implementation, the name is stored in a field and the common-tree path is started with a null port number. The tree that gets built then receives that name as its PortName. The interface file now imports the FirmwareModels namespace alongside the other files that changed. A test should check that a given name reaches the new tree's PortName, and that a null name still leaves the tree to derive the port from the number.